CreateUrlParams compresses the serialized request twice: once for the integrity hash and again for the URL-encoded data. That wastes work, and it only holds together if compression gives identical output each time. I want the hash and the payload to come from one compressed value, and the names to say what each holds.

Right now CreateUrlParams serializes the WebApiBase object to JSON in st. It compresses that into ss and takes the MD5 of ss for integrity. Then it calls GZip.Compress(st) a second time and URL-encodes that fresh result for data. The comment says the receiver decodes data and hashes it to match integrity. That check only passes if the second compression returns exactly what the first did. I'd rather not rely on that, and the extra compression is wasted effort anyway.

The fix is to compress once, hash that value, and URL-encode the same value. Nothing is lost compared with keeping two calls. I'm also renaming st to json and ss to compressed, in line with the renames elsewhere. The signature, the out parameters and the NoInlining attribute all stay the same. A test should check that URL-decoding data and running CalcMd5 on the result gives back integrity.